Sessions that use an add-in only take URLs from the add-in. Everything else the add-in says is ignored: which result links to follow and what to replace them with, which pages it reads more URLs from, which pages need the session's login, whether a body confirms the login, and body redirects. Add-in sessions are also refused when the keywords field is empty.

Sessions run in a batch or loaded from a file get a fresh GUID, so they lose their own search-engine list. Keywords such as "c# tools" reach the engines unescaped.

All of this should work, so add-in and saved search sessions behave as they do when set up in the editor.

Today the search branch of the run builds an emitter from SearchEngineUrlEmitter(), drains EmitSearchEngineUrls() into the queue at depth 1 and then forgets the emitter. The emitter interface offers much more than that: Parse, the ResultParsing event, IsValidHyperLinkFromSearchEngineResultPage, DoesUrlRequireAuthorization, DidBodyAuthorize and HasBodyRedirect. None of these is ever called. So an add-in cannot shape the crawl. The start check also throws "The field 'Keywords' is empty." whenever the keywords are empty and either search engines or add-ins are on. An add-in probably brings its own keyword source, so that check should only apply when IsUseSearchEngines is set.

I'll keep the emitter in a field, urlEmitter, assigned only in the search branch so other modes stay null and skip every new check. Its ResultParsing event feeds results straight into scheduling. The download path then consults it in several places:
- The credential decision becomes "first page with authentication on, or the emitter says this URL needs authorization". That reuses the session's user name and password rather than adding new settings.
- After the text is read, a URL that needs authorization but whose body DidBodyAuthorize rejects is marked Unauthorized and dropped.
- A body redirect is scheduled at the same level with the current page as referer, and the page is not processed further.
- Level 0 pages are the search engines' result pages. For these, Parse gets the requested URL as the engine URI, the final URL, the cached file name and the text, and its URLs are followed at level 1.

Link extraction on a result page passes each link through IsValidHyperLinkFromSearchEngineResultPage wrapped in an AddinHyperLink. False drops the link, and an updated URL replaces it, resolved against the link itself. That is simpler than a separate scheduling path and keeps IsLinkAccepted filtering on the replacement. A null result from Parse or the event must schedule nothing.

The batch and file-load paths call Guid.NewGuid() for the session. The search-engine list is stored per session GUID through SearchEnginesFileForSession, so the copy runs with no engines. I'll add a static NewSessionGuid(old) that makes the GUID and copies the old session's engine file to the new one. The engine's batch setup and the editor's load code both use it.

Alongside that, a few other things need fixing:
- The keyword handed to GetNextUrl should be URL-encoded.
- The add-in picker's ActiveAddin setter should match by Name, since a loaded session holds a different instance than the combo's items.
- The command-line load should run the keywords leave handler before accepting, so the keywords get applied as if the user had left the field.

Tests should pin down three things. First, an add-in session with keywords "c# tools" requests the escaped search URL. Second, the add-in's refusal of /p3 and its swap of /p1 for /p2 are honoured, and the page its Parse returns is read; the expected emails should reflect exactly that. Third, a search-engines session saved by the editor and run with /load from the command line still uses its engine list and finds the linked page's email.